On the service pre-invoice (پیش فاکتور) search screen, resetting the search totals does not clear the commission total for the search results. When a new search starts, when it returns nothing, or when it fails, the total count and amount labels go back to zero. The commission label keeps showing the old figure, which misleads the user about the current results. All three search totals should reset together.

There are three places in the search handling that reset the summary labels. One is just before the list is reloaded through Proc_tbl_FF_KHed_To_Print with "List_PF". Another is the branch where no rows come back, which also disables btnEdit_PForosh and btnDel_PForosh. The last is the catch block that rebinds dgPForosh and shows the error box. Each of them zeroes lblTotal_Search_PForosh and lblTotal_Mablagh_Search_PForosh. For the commission, though, they zero lblPorsant_PForosh rather than the search-side label, lblPorsant_Search_PForosh. The likely intent is that the search total resets and the other one is left alone. So the search commission keeps a stale value, and the other label is probably cleared by mistake.

The fix is to point all three resets at lblPorsant_Search_PForosh, which matches the naming of its two sibling labels. I still need to check where lblPorsant_PForosh is populated, to confirm that nothing relied on these resets to clear it. A test should run a search with results, then one with no results, then force an error. Each time, all three search labels should read "0".